The ink grid and the rule grid each have their own copy of the workaround for Mono's drop-down cells, which show the stored value (the ID) instead of the name. The two copies have drifted, because one reads a DataTable and the other reads a list of items. I want the same name-display behaviour in both grids, kept in one place. It should be tested so that an edited ink cell shows the chosen name.

Right now dataGridViewInk_CellFormatting casts the column's DataSource to a DataTable. It walks the rows and compares the hardcoded "ID" with e.Value, then substitutes "Name". The rule window does the same thing on a List<ListItem>, using item.Value and item.Text. Both handlers exist for the same reason: Mono's combo cells show the raw value. They differ only in the shape of the source. I'm moving this into GridRows, which already holds shared row edits for these list windows. Writing two overloads, one per source type, would keep the duplication. A single showComboText is better. It can resolve any source with ListBindingHelper.GetList, which returns a DataView for a DataTable and the list itself otherwise. It can then read properties through TypeDescriptor using the column's own ValueMember and DisplayMember instead of hardcoded names.

The early return when the column isn't a combo column, or when e.Value is null, stays as it is. The ValueMember and DisplayMember of both columns probably need checking, since the lookup now depends on them. The rule window also needs a using for ZalviBex.Util. In the ink grid test, after choosing a row and ending the edit, I'll assert that the cell's FormattedValue equals that row's Name, not just that the stored value is its ID.